Several resource methods that post sensor changes for an entity (remove-sensors and take-sensor, addressed by id or by key) store the result of `connection.Post` in a local variable and then return that variable straight away. The same pattern appears in the department operational-hours methods, and the workflow cancel/complete calls wrap their URL argument in extra parentheses. None of this changes behaviour, but it adds noise and makes these otherwise identical methods harder to scan. Tidy them so each one simply returns the posted request's task, with no change to URLs, request bodies or return types.

Right now each of the sensor methods builds a request body, then calls `connection.Post` with a URL made from `CreateByIdUrl<T>` or `CreateByKeyUrl<T>`, the action name (`remove-sensors` or `take-sensor`), and `connection.Serializer.Extension`. The result goes into a local called `response`, there is a blank line, and then `return response;`. The local holds the task as it is. Nothing inspects it, awaits it or wraps it. It only makes each method two lines longer than it needs to be.

I will return the `Post` call directly. I considered making the methods `async` and awaiting the post, but that changes nothing useful here. It adds a state machine and would change how an exception thrown synchronously inside `Post` reaches the caller. Since these methods only pass the task along, returning it unchanged is the most faithful cleanup. It keeps the same value, the same timing and the same exception behaviour.

The arguments must stay exactly as they are. The remove-sensors methods still post `sb.ToString().TrimStart('&')`, so the leading ampersand from the first appended pair is dropped, as the existing comment about "&sensor=5&provider=x" describes. I am keeping that comment because the trimming stays. The take-sensor methods still post `variableString`. The optional allow-not-locatable and allow-not-responding flags are added only when `HasValue` is true, and I am not touching that logic. I also have to watch the id variants. Some use the instance `Id` and others take an `id` parameter, and each call has to keep passing the identifier it passed before. The by-key variants still pass `keyName` and `keyValue` in that order.

The same tidy-up applies elsewhere. In the department resource, add-department-operational-hours and remove-department-operational-hours have the same store-then-return shape, so they get the same treatment. In the workflow entity, `Cancel` and `Complete` already return directly, but their interpolated URL is wrapped in a redundant pair of parentheses. I will drop those parentheses and leave `ValidateId()` and the `string.Empty` body alone. Other resource classes probably follow the same pattern and are worth a pass in the same spirit. I would check each one rather than assume, so that only pure no-op cases are touched.

Edge cases are few because the change should be purely mechanical. The main risk is a copy slip: an `id` swapped for `Id`, `CreateByIdUrl` swapped for `CreateByKeyUrl`, or an action name mistyped while collapsing the lines. Return types stay `Task<BribeVexResponse>` in the places where that type is visible. Callers see the same task object either way, so nothing downstream has to change.

For tests, the useful check is that behaviour is identical. With a mocked `IApiConnection`, each sensor method should call `Post` once, with the same URL and body as before. That means `.../remove-sensors.{ext}` with a body that has no leading ampersand, and `.../take-sensor.{ext}` with the optional flags present only when supplied. Each method should return exactly the task the mock produced. The department and workflow methods deserve the same URL and body assertions, plus a check that `Cancel` and `Complete` still call `ValidateId` before posting.